In the method that applies new bounds to a node, the local holding the rectangle writer has an unclear name, `jknh`. This makes the lookup-and-fallback logic harder to follow. Readers have to work out from the type what the variable is for. The name should say what the variable holds. Behaviour must stay exactly the same: the same lookup order, the same bounds report, and the same display refresh.

Right now the method gets an IRectangleSetter from node.Lookup using the IRectangleSetter type. If that comes back null, it tries again with the GeometryBase type, cast to IRectangleSetter. Both branches store the writer in the local `jknh`. When a writer is found, the method calls SetBounds with the X, Y, Width and Height of the requested bounds. It then passes the old bounds to boundsReporter.OnBoundsChanged and calls RefreshDisplays. If neither lookup gives a writer, nothing happens. The comments already explain all of this. Only the variable name is hard to read, so I'll rename it to `setter`, which matches its interface.

This is only a rename. I'm keeping the two nearly identical branches as they are. I'm not merging them, and I'm not changing the fallback cast or the order of calls. Changing any of that would risk changing behaviour, and the goal here is readability only. The name has to change at every use in both branches, including where it is reassigned in the else branch. Otherwise the code won't compile. In another place, in the input handling, the variable holding the release point has the same kind of unclear name. I'm renaming that one too, to `releaseLocation`, in the same pass. No new tests are needed. The existing tests should still pass, and they should still show that bounds are applied through either lookup path and that nothing changes when neither path gives a writer.